The result code K0E0_GET_MST_SEDAI_KANRI_DETAIL_NORMAL exists as its own one-member enum, separate from the K0E0_GET_MST_SEDAI_KANRI_DETAIL result enum. Callers comparing or assigning results get an unrelated type. The normal result should be expressed as the SUCCESS value of the detail enum, under the same name.

Right now the constants class declares an enum K0E0_GET_MST_SEDAI_KANRI_DETAIL_NORMAL whose only member is SUCCESS. There is also a K0E0_GET_MST_SEDAI_KANRI_DETAIL enum further down, which has a SUCCESS member and probably an ERROR member as well. These two are distinct types, so a "normal" success cannot be compared with or stored as a detail result without a cast. I want the name K0E0_GET_MST_SEDAI_KANRI_DETAIL_NORMAL to remain usable. So I drop the standalone enum and add a const of type K0E0_GET_MST_SEDAI_KANRI_DETAIL, equal to its SUCCESS, at the end of the class.

A C# const enum field works here, and it keeps the code in one result type rather than two parallel ones. The catch is at the call sites. Code that wrote K0E0_GET_MST_SEDAI_KANRI_DETAIL_NORMAL.SUCCESS will no longer compile, because the name now refers to a value and not a type. Every such use needs a look and should become the bare constant. I also need to check that nothing switches on the old enum type. A test should pin that the constant equals K0E0_GET_MST_SEDAI_KANRI_DETAIL.SUCCESS.